The logging calls in the battery-reading code use two methods whose names differ only by letter case, `Logger.a` and `Logger.A`. Reading a call site, you cannot tell which one is for failures and which is for routine trace output, and it is easy to choose the wrong one. Every call site should show its severity at a glance. Exception handlers should read as warnings, and request/response hex dumps and "unrelated input" notes should read as informational. The messages, arguments and behaviour must stay exactly the same.

Right now `BatteryScanner` logs in two ways. Inside the `catch` that skips `OperationCanceledException`, a failed HID battery read goes through `Logger.a`. The outgoing request hex, the accepted response hex and the "unrelated" length note go through `Logger.A`. The pattern holds in the related readers too: `a` appears only in exception handlers and `A` only around request/response traffic. So the lowercase method means a warning and the uppercase one means informational output. Nothing in the name says so, which is the whole problem.

I'll give the two methods names that state their meaning, `Warn` and `Info`, and update every call site to match. I don't want to add a severity parameter or a wrapper, because each call would then need more than a rename. I also don't want to rename only one of the pair, because `a` beside `A` would still be confusing. The interpolated strings, the "ConnectingBatteryReader.Read" and "VendorBatteryReader.Read" tags, the "Core/Connecting/Battery" area and the trailing line numbers all stay exactly as they are. Only the method name changes.

This touches more than this file. The other battery readers call the logger both through the fully qualified `global::EasyBluetooth.Services.Logger` and through the short name. The `App.Devices` driver probes call it with shorter argument lists. The `Logger` class itself has to carry the new names. I probably need to check whether the short single-argument overloads still compile, and whether anything else in the project still calls `a` or `A`. If any such caller remains, the build will fail, which is useful because it points straight at the missed call sites.

No logic changes, so a test only needs to confirm that the mapping holds. A read that throws should produce a warning-level entry with the HResult and message. A successful exchange should produce informational entries with the hex dumps. The scanner's return values, such as the `DeviceReport(model, null, false)` fallback, should come out the same as before.